Each source and test file repeats its own Imports lines for namespaces such as System.Windows.Forms, System.Threading, System.IO, Xunit and the cryptography namespaces. The headers are noisy and drift from file to file. I want the files to rely on the project's shared imports and stay free of per-file headers, while still building and running as before.

The UI test helper imports System.Threading and System.Windows.Forms. StartHost builds a Control on a dedicated STA thread, calls CreateControl, reads Handle, signals a ManualResetEvent and then runs Application.Run. The wait loop sleeps with Thread.Sleep. If the per-file Imports go, Control and Application probably still resolve through project-level imports of System.Windows.Forms. Threading probably does not, so I write Threading.ManualResetEvent, Threading.Thread and Threading.ApartmentState, which resolve against System. That seems tidier than adding one namespace back for a handful of references. I need to check that the project's import list really covers Forms, IO, Xunit and the app namespace the other files now lean on.

While I am in StartHost, the CreateControl call is redundant. Reading Handle already forces the window handle to be created on the pump thread, and that thread affinity is the part that matters. Ready must still be set only after the handle exists, so Invoke from the test thread cannot race it.

No behaviour should change. The test is simply that the project builds and the existing job tests still pump dialogs and pass.